The static helper that every parser in the library relies on has a name that says nothing about its job. It turns raw token bytes into numbers and strings, and it converts between DateTime and PDF date strings, yet it is called `TemplateLoader`. Anyone reading the object parser, the content-stream reader, the annotation date properties or the portfolio code has to look up the class to learn what a call does. Please give it a name that describes this value-conversion role and update every caller. Parsing, string decoding and date handling must behave exactly as they do today.

This file is the object parser. It pulls tokens from the lexer with `PublishSymbol` and builds COS objects from them. For numeric tokens (`currentWrapper`, `optionsMap`) it calls `TemplateLoader.AttachPane(buffer, 0, symbol)`. It either wraps the result in a `PdfCosNumber` or casts it to `int` or `long` to read object numbers, generation numbers and the two leading integers of a possible indirect reference. For string tokens (`idID`) it copies the bytes, sometimes passes them through `securityHandler.ToggleEditor`, and builds a `PdfCosString` from `TemplateLoader.PrintDevice(data, 0, data.Length)`, keeping the raw bytes in `BinaryValue`. In the array path, a string the handler rejects becomes an empty byte array, so the element count stays the same.

The problem is the name, not the logic. `TemplateLoader` holds byte-to-number and byte-to-string conversion. The other call sites show it also has `UncheckFile` for formatting a DateTime into a PDF date string and `FindVector` for parsing one back. None of that is template loading, so the name sends readers the wrong way. The method names themselves are unclear too. Renaming them would be a larger, separate step, so I keep `AttachPane`, `PrintDevice`, `UncheckFile` and `FindVector` exactly as they are and change only the type name to `PdfValueConverter`.

I considered other approaches. I could keep `TemplateLoader` and add a thin forwarding type, or add `using` aliases in each file. Both leave two names for one thing and make the confusion worse. I could also split the class so that date helpers and token helpers live apart. That changes structure and risks behavior for what is really a naming fix. A plain rename with every call site updated in the same step is the smallest change that fixes readability. Signatures stay identical, so every existing cast keeps its meaning: `(int)`, `(long)`, and the direct assignment to `double` in the PostScript function reader.

The edge cases are mostly about how callers reach the class. Some use the bare name through a `using` of the `Pcl` namespace. Others qualify it partly, as `Pcl.TemplateLoader` or `Pdf.Pcl.TemplateLoader`, or fully, as `Mivoza.Pdf.Pcl.TemplateLoader`. Each form needs its own edit, and missing one only shows up as a compile error in that file. Behavior inside this file has to stay put. That includes the truncation of integer tokens to `int` in the array path, the null check after `ToggleEditor`, and the `PdfCosNull.PrintPage` handling.

Many files reference this class besides this one. They include the content-operand reader, the page-content operand stack, the PostScript function reader, the JavaScript action getters, the annotation and markup constructors and date properties, the Bates numbering code, and portfolio dates. I will search the whole project for every remaining `TemplateLoader` occurrence, including doc comments. I also need to check whether anything refers to the type by string, such as reflection or serialization. That probably does not happen, but it is worth confirming before the old name disappears.

Since nothing functional changes, the main guard is a clean build with no leftover references. Tests should still cover the converter's contract under its new name. One should parse integer and real number tokens, including the `int` and `long` casts used for object and generation numbers. Another should decode string bytes to text. A third should round-trip a DateTime through `UncheckFile` and `FindVector`. A parser-level test should read an array with an indirect reference and a string, so this file's use of the class is exercised end to end.